Several pieces of input handling in this controller are missing or broken. The camera never pans, because the pan handling is not run each frame. Gamepad messages from the native client, and the on-screen joystick, have no way to reach the controller to move the player. A drag that starts on a UI widget can still pan or zoom the camera. On mouse release, the script is always told the press was not a drag, so it cannot distinguish a drag from a tap. Input should behave correctly in all four cases.

Right now Update only calls UpdateGestures and UpdateMove inside its try/catch. The pan handler is probably already written but is never reached. On mouse-up, m_bDragged is set to false before ScriptMain's a6962 receives it, so the script always gets false. The existing comment says as much. Nothing on this class accepts the gamepad strings that the native side sends with "nibiru_" keys, or a joystick offset. UIManager also has no way to tell the controller that a touch is sitting on the UI. A couple of calls here still use unclear names, a1490 on Fighter and a2540 on the touch collection.

The fixes are small and stay close to what the code already has. For the drag flag, I read m_bDragged into a local before clearing it, so the script gets this press's value. The reset itself keeps its place, so the next press still starts clean. For pan, I call HandlePan after UpdateMove inside the same try block, so its exceptions are caught like the others. For native messages, a thin ProcessServerMsg forwards to UpdateJoyStick, which already parses those strings. OnJoyStickMove forwards the offset to MoveInDirection, which already moves one step in a direction. I don't need a second movement path.

For the UI lock, I drop the collected touches and call Reset on every recognizer, but only when the lock is on and touches exist. Releasing the lock does nothing. That way a drag begun on a widget can't carry over into a camera pan once it leaves the widget. Clearing alone would leave recognizers in mid-gesture. I also switch to the readable names IsRoleSide and RemoveUseless. I still need to confirm that Fighter and the touch collection really expose them with the same meaning as the old calls, since the tap-to-select path to FightManager's a2217 depends on the first.

A test should check that a release after a drag passes true to ScriptMain and a plain tap passes false. The DlgMoney_Script call should stay as it is. It should also check that locking with active touches empties them and resets recognizers, while unlocking leaves them alone. Finally, it should check that a joystick offset moves the player in that direction.